Several test classes keep their own copies of the same helpers: waiting for a print preview and reading its page items, and running a job on a separate business database. These copies drift apart. The tests should share one version of each helper, so that a fix reaches every test.

In this test file, Preview takes a snapshot of the open PrintTool.Preview forms and runs the create action. It then pumps until a new preview with a Document appears, keeps only the Text items of its pages, and closes it. The shared helper Previewed does almost the same thing but returns non-empty text strings. The loop that waits and then closes is therefore written twice. The shared helper can return the raw page items as PreviewedItems, with Previewed built on top of it. Preview then only filters PreviewedItems by ItemKind.Text. ResultCell keeps getting PageItem objects, so it can still read more than the text. The one change in behaviour is that the shared helper waits for the preview through its own code, which I still need to check against the Pump condition used here.

OnOwnBusiness has the same problem. Two classes hold identical private copies, and the demo-business test does the setup inline. Moving it onto the fixture, with an optional demo flag that calls PopulateDemo and then sets Globals.UserId again, covers all three uses. Its finally block restores the fixture's UserId, as the inline demo test did, and clears Globals.Holdings, which the inline demo test never did before. The free-port probe in CrossCheck is another duplicate and goes to LocalServers.FreePort. The existing tests should pass unchanged.